A slider whose trigger value is negative moves by itself. Even while it is locked, and before anyone has touched or triggered it, it creeps toward its minimum limit on its own. A puzzle can then count as solved without the player doing anything, or the slider sits in a different place from where the level designer put it. A slider with a negative trigger should stay put until it is unlocked and the player drags it. We also need regression coverage for slider snapping, knob limits, push buttons, locked-message throttling and save/load.

The soft-solving check in the linear gesture's update is meant to pull a slider the rest of the way to its limit once it has been triggered and `FinishIfSmaller` is set. The current condition is written as `bTriggered && FinishIfSmaller && TriggerOnValue > 0 && currentTranslation < translationLimitMax` OR-ed with `TriggerOnValue < 0 && currentTranslation > translationLimitMin`. Because `&&` binds tighter than `||`, the two guards only cover the positive branch. The negative branch stands alone. So any slider with a negative `TriggerOnValue` that is above its minimum enters the soft-solving block every frame, whether or not it is triggered, active or configured to finish.

The fix is to put the two direction cases in their own parentheses and keep `bTriggered && FinishIfSmaller` in front of both. I prefer this to copying the two guards into the negative branch. The grouping shows the intent directly: one precondition, then a direction-specific bound. It keeps the two directions symmetric, and a future edit is less likely to drift one of them. The body of the block stays as it is. Its comment notes that a local hides the field of the same name and only drives this frame's offset, and I'm not changing that.

This is a behaviour change for negative-trigger sliders. From now on they only soft-solve when they have actually triggered and `FinishIfSmaller` is on. Any existing level that relied on the old automatic drift, perhaps without ever setting `FinishIfSmaller`, would now need that flag set. That needs a look across the scenes, though I expect the drift was never intended. A `TriggerOnValue` of exactly zero matches neither branch, before or after the fix, so it is unaffected.

The test that pins this down builds a slider with `translationLimitMin` at -1, `TriggerOnValue` at -0.9, `bStopOnTriggered` set, and `bActive` false. It runs a second of frames and asserts the slider's x is still 0, which catches the drift. It then unlocks the slider with `setManipulatorActive(true)` and drags it to -2. It asserts that the position ends up clamped between -1 and -0.9 and that the slider has deactivated itself on triggering. This shows the fix does not stop the negative direction from working once the player actually drives it.

While I'm here, I want the neighbouring gesture behaviours locked down too, because they touch the same update paths:
- A slider with five snap steps, released part-way, eases to the 0.25 step in both `currentTranslation` and its transform.
- A rotation knob limited to 45 degrees stops there, in both `currentrotation` and its z Euler angle.
- A `RoomPushButton` raises its uScript event only once across two clicks.
- A locked slider shows its `OnNotActiveMessage` at most once per delay window: two quick clicks, a three-second wait and another click give exactly two messages, and the slider does not move.
- A solved slider's state saved through `ISave` and loaded before `Start` comes back with the same translation, inactive and with its collider disabled.

These tests share a small `Slider` helper that makes a layer-8 cube with a limited `LinearGesture`. The exact step value, limit and message counts come straight from the configured numbers, so any regression in easing, clamping or throttling shows up as a plain equality failure rather than a loose range. The save test writes through `ES2Writer` into streaming assets, resets the host, and loads before the first step. Loading before `Start` is the ordering that tends to break when `Start` overwrites restored state.